The battle code no longer builds. BattleSystem is a partial class spread over several files, and some of its members are defined in more than one part. The AI part redeclares many fields and constants, and HideDamageText exists twice. The compiler rejects these duplicates, so nothing that depends on the game assembly can build. That includes the new data-table tests. Each member needs exactly one definition, and battle behaviour must stay as it is, so the assembly compiles and the tests can run.

The player-AI part of BattleSystem opens with a long block of declarations. These include the static instance, constants such as maxMoveTime, weaponCostScore, defBaseDefScore and attackMaxPower, and the actor state fields. It also declares the whole Player_* family (Player_Will, Player_Danger, Player_WaitGongFa and so on), plus the autoBattle toggle, the canUseGongFa lists, battleRange and actorNeedRange, and the actorUpdateAi counter that UpdatePlayerAI increments. In a partial class every field counts against one shared scope. If another part also declares any of these, the build fails with a duplicate-definition error. That is probably the case here, because UpdatePlayerAI must keep compiling on this.actorUpdateAi after its declaration goes away.

The fix is to delete this whole block and keep the single copies in the other parts. Renaming or wrapping the fields is not an option, because the rest of the class refers to them by these exact names. Before deleting anything, I need to check that every identifier in the block really has one surviving declaration elsewhere. I also need to compare its modifiers: public fields such as autoBattle, actorDefGongFa, enemyDefGongFa, Player_Danger and enemyUseGongFaId are probably wired up in the Unity inspector or read from outside the class, so the copy I keep must stay public. The same applies to the constant values, since code such as ShowRatedIcon reads BattleSystem.defBaseDefScore.

The same clean-up is needed in the other parts. HideDamageText is defined in two files with different bodies, and only one can stay. ThrowDamageText, ShowBattleRated and ShowRatedIcon also need a check for duplicates or dead code. A useful test is simply that the assembly compiles and the data-table test runs against it. That test should check that GetDate skips columns and rows marked with '#', expands the colour markers, and unescapes "\n".